The service-configuration cache used during rating is hard to read and maintain. Its public lookups, cache helper and key types go by short, unclear names: the cache call is "bh", and key fields are "Go", "bX", "cg" and "FU". Nothing says which field holds the site name, the service code or the account number. Callers such as the weight calculator now expect these lookups to return the service configuration type under a clear name. I want this cache expressed in readable, descriptive names that match its callers, with its caching behaviour unchanged.

Right now the two GetService overloads return SiteRateSettings. One takes a CarrierServiceInfo and the other takes a site name, service code and account number. Both go through CacheHelper.bh, keyed by a ServiceKey or a SiteKey, with an absolute expiry of CacheDuration seconds from now. On a miss, CreateSettings checks the key type. A ServiceKey builds settings from its "Go" field, a SiteKey builds them from "bX", "cg" and "FU", and any other key gives null. None of those names says what it holds.

The pressure comes from the callers. The weight calculator stores the result in a field typed ServiceConfiguration and calls SiteRateSettingsFactory.GetService with both argument shapes. This class therefore has to return that type and use the same vocabulary. I'll rename throughout rather than add aliases or thin wrappers over the old names. Wrappers would leave two names for every concept, and the point is to remove the unreadable ones. The cache accessor becomes GetOrLoad, and the keys are named for what they carry: one wraps the service info, the other the site name, service code and account number. Their fields get matching names. The imports change to match where these types now live. The CarrierUtilities alias is dropped; it is probably unused, but I'll confirm that.

Behaviour must not move. The expiry stays DateTime.Now.AddSeconds(CacheDuration), and unknown key types still return null. The risky spot is the three-argument constructor. The old fields are positional and opaque, so I need to check that bX, cg and FU really are site name, service code and account number, in that order, before naming them. A silent swap would still compile and would load the wrong configuration. The comment inside CreateSettings and the summaries still use the old key and settings names, so they need a look as well.

Tests should check that each overload returns an equivalent configuration to building one directly with the same inputs. A second call within the duration should hit the cache. The three-string path must hand site name, service code and account number to the configuration in the right slots. A key of any other type must still yield null.